When a player hits a creep or another entity, no damage number appears over the target, so attackers get no feedback on how hard they hit. The attacking player should see the amount rise over the struck entity, coloured by kind: critical, magical, dexterity or physical.

In StatusEntity's damage handling, the health is clamped down by _damage._damageValue and then the player i-frame logic runs. Nothing tells the attacker what happened. The floating-number pieces are being filled in elsewhere: FloatingValue's timers and movement, FloatingText's pooled spawn on the target's canvas, and the prefab built at start. So this spot only has to send the number. I call Target_Display_FloatingNumber on the attacker's StatusEntityGUI (taken from _damage._netObj) and pass this entity's netIdentity, so only the attacking client shows it. I only do this when _entityDamageType is PLAYER, because a creep's netObj probably has no GUI to show it on.

For the colour, a critical hit wins over the damage type. After that, Mind maps to MAGICAL_DAMAGE, Dexterity to DEX_DAMAGE, and everything else falls back to PHYSICAL_DAMAGE. The value shown is the raw _damageValue, not the amount left after clamping.

The combat test should check three things after a physical swing on the slime. The slime's FloatingValue shows the damage text with the PHYSICAL_DAMAGE gradient. The number rises over the next frames. It goes inactive once its display and return times have passed.